When cameras are opened by serial number, the slot index no longer matches the camera's position in the enumeration list. Setting the acquisition mode for a slot then reads the wrong camera's information, or an index past the list. Closing the cameras also fails part-way: if one camera has not produced a frame yet, closing stops at it and the cameras after it stay open. The per-camera feature configuration files are never actually loaded or saved either. Each slot should act on its own camera, closing should release every camera, and config load/save should reach the device.

Today `SetAcquisitionMode(Index)` rebuilds the device info by marshalling `m_pDeviceList.pDeviceInfo[Index]`. That only works if slot `Index` is also position `Index` in the enumeration. OpenCCD can place cameras into slots by serial number, so the mapping breaks. The slot then gets the GigE info, and the manufacturer-based mode, of a different camera. If the slot number is past the end of the list, it may read beyond it. In `CloseCamera`, `listCamera[i].mat.Dispose()` throws on a camera that never delivered a frame. The surrounding catch swallows that silently, so the loop ends and the later cameras are never closed or destroyed.

The cleanest source of truth is the device info that OpenCCD actually passed to `MV_CC_CreateDevice_NET` for that slot. I'll keep a copy of `deveice` in the CAMERA struct when the slot is set up, and have `SetAcquisitionMode` read it from `listCamera[Index]`. Another option is to search the enumeration list by serial number each time. That repeats the matching logic and still depends on the list not having changed since the cameras were opened. For closing, a null-conditional dispose is enough. The mat really is absent until the first callback, so skipping it is correct. It is better than widening the catch.

Other code needs this too. `Class_Par`'s load and save paths compute the config file name but never call the SDK. They need to call `MV_CC_FeatureLoad_NET` / `MV_CC_FeatureSave_NET` on `listCamera[m_ListPar[i].m_hCamera].Camera`. So `listCamera` has to become internal instead of private. That also lets tests in the same assembly's friend scope read a slot's stored device info; whether InternalsVisibleTo is already set up still needs a check.

Tests should use two simulated cameras from different makers. They should check that, in serial-profile mode with the serials saved in an order different from enumeration, each slot holds the intended camera's serial. They should also check that `TriggerMode` and related enum nodes match that camera's maker. Another test should close while one camera has never produced a frame, and confirm that every camera is closed afterwards. Finally, a test should confirm that feature config files are written on save.